Several Neocron log parsers give wrong results on ordinary input. A chat line whose day equals its month, or whose hour equals its minute, such as "05-05-2013 12:12:14", fails to parse or gets the wrong date. The writer is lost when a channel line has further "> " segments. Event times with "pm" come out twelve hours early. The damage logs only parse right on machines with a comma decimal culture, so English systems get wrong figures. All of these should parse correctly whatever the values and the system culture, and the tests should prove it.

The timestamp helpers find each part by searching for the previous value plus its separator from the start of the string. With "05-05-2013", the search for "05-" used to get the year matches at position 0, so the year text comes out as "05-2013" and cannot be parsed. The same happens with "12:12:14" when seconds are read. The event date converter has the same flaw, and it also just strips "am"/"pm", so "6:30 pm" becomes hour 6. In the chat parser, the writer is searched after channel + "> ", but the line has channel + " > ", so it does not match.

My fix in the parsers passes a start offset to Extract, past the earlier part. This is the smallest change that keeps the existing Extract-based style. It also converts am/pm hours properly, so 12 am is 0, 12 pm stays 12 and any other pm hour gets 12 added. For the damage parsers, the current Replace(".", ",") only works under a comma culture. Parsing with the invariant culture instead makes the parsers independent of the thread culture.

The tests need to change with this. TestSupport should switch the default thread culture to en-US rather than de-DE. Under en-US the old dot-to-comma trick would read "3.31" as 331, so an English culture is the setting that exposes the old behaviour. The damage test should also check WeaponId and EnergyValue, 3 and 12 to four places, so the numeric fields are covered and not just the text fields. The DamageLogParser probably needs the same invariant parsing; that still needs a look.

I'll add one chat test with equal day/month and equal hour/minute. It uses "05-05-2013 12:12:14 > zone > 21-12-99 > SYSTEM : perk ReworksCost" and checks the timestamp, the channel "zone", the writer "21-12-99 > SYSTEM" and the text. That covers both the offset fix and the writer separator fix. The event test's second item should now expect 5 May 2013 at 18:30, which checks both the equal day/month case and pm conversion.